The special-attack code is full of redundant casts such as `((Component)(object)humanoid).transform` and `((Component)child).gameObject`. They hide intent and make simple Unity member access hard to read. The ask is to drop the needless casts across the plugin so the code reads naturally, with no change in behaviour.

In the sword chain path, `humanoid` is a `Humanoid`, and the code goes through `(Component)(object)` just to reach `transform.position`, `gameObject` and `GetComponent<SwordChainController>()`. `Humanoid` probably derives from `Character`, which is a Unity `MonoBehaviour`, so those members are inherited and the upcast compiles to the same call. The detour through `object` probably just suppresses a warning. The same pattern runs through the arrow, quad slash and summon burst code. I'm taking the plain member access everywhere instead of adding a helper, because a wrapper would hide the same no-op.

One edge case is `TryInjectChainLevel`, which uses `?.` on the cast value. Calling `humanoid?.GetComponent<...>()` directly keeps the same reference null check. The `controller == null` check that follows still treats a missing component as absent. Some explicit casts elsewhere, such as `(Character)_humanoid`, may stay where they pick a specific overload like `StartAttack`. That needs a look, and the rest of the project should be grepped for leftovers. A test only needs to confirm the project still builds and that chain and summon attacks behave as before.